The Bedroom 1 jump scare on the corridor door is meant to happen only once, while the pliers are new. Today it replays every time the player leaves through that door until the pliers change. The repeat cheapens the scare and gets annoying, so it should fire just once.

In the CorridorDoor state, Bedroom1_Room gates the scare sub-state machine only on GameState.Pliers == 1. The scare sets Bedroom1Scare, but nothing reads it back here, so every later exit through the door with Pliers still at 1 plays the scare again. The flag already exists and is already being written, so the fix is to require Bedroom1Scare == 0 alongside the pliers check. I keep the fall-through LoadScene to the Corridor as it is, since it already covers both the no-scare path and the post-scare path. Only its comment needs rewording.

The existing test covers only pliers at 2. I want to turn it into a theory that also covers Pliers 1 with Bedroom1Scare already non-zero. In both cases the test should check that no jump-scare audio is heard, that Bedroom1Scare is left unchanged, and that the scene becomes Corridor.